The chat window no longer builds after the shared window base and the chat data model were reworked. It still refers to the old chat fields (from, chat_id, desc_txt, has_code, code) and to Color.World_Color / Color.World_Self_Color. It also loads its message prefab from m_res_root and looks up its controls through _trans_list, and neither is provided by the view anymore. The chat view needs to work against the current Chat model and base class again. World and alliance messages, whispers and own-message titles should render and be coloured as before, so the chat panel is usable again.

ChatView today builds each message item by switching on chat.chat.from to choose between the world group (case 0) and the alliance group (case 1). It names the transform from chat_id and sender_name, fills the message label from desc_txt, and picks a title. If has_code is set, the title is a whisper title: label 22022 with code when it is our own message, label 22021 otherwise. If it is simply our own message, label 22023 is used. Anything else just shows the sender name. Title colours come from UiUtil.GetEnumColor(Color.World_Color) or Color.World_Self_Color. New items are instantiated from m_res_root + "chat_message_item" and parented under _trans_list[_path_name].

The Chat model these lines depend on has changed. The category is now category, the player identifier used for naming is palyer_game_id, and the text is message. Whisper state is exposed as IsWishper, and the whisper partner's name as WispherUserName. The misspellings are awkward, but they are the model's real member names, so I use them exactly. The colour enum members referenced here are gone as well. GetEnumColor takes an index, so I pass 26 where World_Color was used and 25 where World_Self_Color was used. I keep the same pairing: 26 for whisper and own-message titles, 25 for other players' names. That ordinal mapping is something I should check against the colour table.

The base class moved too. WindowBaseView now provides the control container as uit and the prefab root as prefabPath. The sibling views (IapPromoteView, ShopView, QuestView) get the same treatment. Each keeps its own familiar accessor name as a one-line property returning uit, and loads prefabs from prefabPath. I do the same here: a private property _trans_list returning uit, and prefabPath in the instantiate call. The alternative is to rename every _trans_list use in this file to uit. That would touch many more lines and diverge from how the other views were migrated, so the thin alias is the lower-risk choice.

Most behaviour stays as it is. The two case labels, the 22024 time label in the world group, the raw hour time in the alliance group, SetWidgetUpDown with 5f, and the whisper/self/other branching order are all unchanged. The semantics need care, though. Switching on category assumes its values 0 and 1 still mean world and alliance, the way from did; I should confirm that in the model. Any other category value still falls through with neither tab set, exactly as before. The whisper title for our own message now shows WispherUserName where code used to be, which is presumably the recipient. If that field can be empty, the 22022 label renders with a blank argument.

Other call sites need a look. Anything else in this file that still reads chat.from, desc_txt, chat_id or has_code will fail to compile. The same goes for any remaining use of m_res_root or the old colour enum. Prefab names under prefabPath must also still include "chat_message_item" at the new location.

For testing, I want coverage of a world message and an alliance message, each in four forms: a whisper sent by us, a whisper received, and an ordinary message from ourselves and from another player. The right group should be active. The title text should use 22022 with the partner name, 22021, 22023 with the sender, or the plain sender name, and the colour indices should be 26, 26, 26 and 25 respectively. The message text should come from message. The item name should be built from palyer_game_id and sender_name. Finally, the prefab should load from prefabPath and parent correctly under the container slot.